When the update checker finds a newer release, the Smart Client opens the release notes window once and that is all. If the user closes the window, nothing in the client says an update is waiting, and the notes cannot be opened again. We want a notice in the client's notification area that names the new version and has a button that reopens the release notes. The notice and the window must appear on the client's UI thread, even though the check runs in the background. The notice must also go away when the checker is disposed.

Today CheckAsync compares the latest version with the one already recorded. If the release is newer, it writes NotifiedVersionName to the registry, tracks the "Update Notification Shown" event, and then constructs a FullReleaseWindow and shows it. CheckAsync is probably reached from the scheduler's Check on a pool thread, so the window may be created off the UI thread. It is a one-off: once the user closes it, there is nothing left to show that an update exists.

My plan is to capture SynchronizationContext.Current in a field when the checker is constructed. That is the client's UI thread, since the client creates the checker there. At the end of CheckAsync I post a ShowNotification call to that context. If no context was captured, as in tests or a plain host, I call it directly. I considered marshalling inside the window code, or using the VideoOS messaging to dispatch, but the checker is the code that knows it crossed threads, and a captured context is the smallest fix that is correct. ShowNotification creates a SmartClientNotification owned by the checker. It shows the text from Properties.Resources.NotificationUpdate, formatted with the version, as Information, with a NotificationButtonView button. Clicking the button opens a fresh FullReleaseWindow with the same changes. The window still opens once right away, as it does now.

There are edge cases. The posted callback can run after Dispose, so ShowNotification returns early when disposed is set. A second newer version found later replaces the earlier notice, so I dispose any existing notification first and keep only one. Dispose also disposes the notification. The registry write and the tracking event stay ahead of the post, so they run on the check thread exactly as they do now.

I make CheckAsync internal so a test can drive it directly instead of waiting on the scheduler. The resource strings need to exist, and the resource keys still need a look. A test should check several things: a newer version produces a single notification with the formatted text; clicking the button opens a release window; the notice is shown on the thread that created the checker; and nothing appears after Dispose.